Three gameplay bugs need fixing, each with a regression test. When the Asteroids VR event-hooks object is destroyed, its handlers keep firing, so a game run without it still reacts as if it were present, for example by showing animated text. A spawner set to measure distance only from the last spawned object actually checks every active object, so one old nearby item blocks spawning. And when several biome items pass their spawn roll together, they end up stacked on one another instead of each resting just above the ground.

The wave-bridge test already destroys the `AsteroidsVRGameEventHooks` object before it drives a level through start, pause, unpause and loss. The event-hooks base class registers every hook in Awake and never unregisters them, so the event manager probably still calls the destroyed object's methods. I am adding an `OnDestroy` that unregisters each hook Awake registered. The test listens on "OnShowAnimatedText" and asserts nothing arrives, because that is the visible sign that the removed hooks still run.

In `CanSpawn`, the `onlyToLastSpawned` branch walks `spawnedObjects` from the newest entry backwards and checks every active one, each against a fresh `Random.Range` roll. The option is meant to compare against only the newest active object, so I stop the loop after that first active entry. Breaking there is more direct than rewriting it as a single index lookup, because inactive trailing entries still have to be skipped. The test turns off amount control, turns on distance control with `onlyToLastSpawned`, and spawns a UFO at z 20. `CanSpawn` must then be true even though an older object sits closer.

For the biome spawner, I give the second biome two items, "Bush" and "Fern", with spawn chance 1, radius 0 and minimum height 0, and raise `maxItems` to 20. With the radius at 0, both items probably land at the same point and one stacks on the other. The fix is in spawner code I still need to look at. The test seeds `Random.InitState(1)`, runs five seconds and asserts every child's y lies between 1 and 1.5.